The test suite leaves three data-access paths in the audit library unchecked. Nothing confirms that reading audit records back through the internal ParkMaster data access object, filtered by module and user, returns the record a task just wrote. Nothing confirms that the data access layer gives its pooled connection back after each call, so a leak would only show up later as pool exhaustion. Nothing confirms that filling a DataSet through the SQL helper works inside a DB session. I want tests covering all three, so that regressions fail fast instead of appearing in production.

The existing audit test writes an error through Auditor and then checks the row it reads back by AuditId and AuditExtensionTypeId. It never reads that row through the library's own retrieval path. The DALC class, Briririx.ParkMaster.Common.Entity.SA_Dalc, is probably not public, so I reach it through Auditor's assembly. I create it with Activator.CreateInstance, passing nonPublic true, and call AuditGetArray with 1 and 1, which I take to mean the ParkMaster module and the Supervisor user. Each element comes back as an object, so I read its public Id field through reflection and compare it with Equals, boxed, against message["AuditId"]. The assertion only needs that record to be among the results. Asserting an exact count or order would be brittle, because other tests write audit rows too.

For the connection leak I force the pool down to a single connection. I set DalcCache.ConnectionStringStatic to the original string plus "Max Pool Size=1;Connect Timeout=2" and call Context.GetDefaultUserId twice, expecting 1 both times. If the first call keeps its connection, the second one waits for it and times out instead of hanging the run. The original string goes back in a finally block, so a failure cannot leave the other tests stuck with a one-connection pool. Appending with a leading semicolon assumes the stored string has no trailing semicolon, and I still need to check that.

In the SQLHelper session test I add a FillDataSet call. It gets a SqlDataAdapter whose select command is the stored procedure SA_AuditType_GetArray, with no connection set, so the helper has to attach the session's connection and transaction itself. I assert only that the first table has rows, and I run it before session.Commit so it is exercised inside the transaction.